The test classes carry codes such as J26, J27 and J11 in their summaries and section comments. These labels mean nothing to a reader who has no outside tracking list. Drop them so each comment simply describes the feature it covers, keeping test documentation self-explanatory.

PointsTests opens with a summary that begins "J26 redeem points ... and J27 AcreNext farmer sales". Later, a section divider reads "---- J27 AcreNext ----". ProfileApprovalTests has the same pattern with a "J11" prefix. The feature description after each code already says what the tests cover, so the codes add no information. Someone without the mapping cannot read them, and they probably go stale. I'll remove only the codes and keep the wording: "Redeem points (PAYBACK / Zillion transfer) and AcreNext farmer sales", "---- AcreNext ----", and "Retailer verification and profile approval ...". I considered replacing the codes with longer explanations, but the remaining text is already descriptive.

Only comments and doc summaries change. No test logic, constants or helpers such as Device are touched, so behaviour stays the same and no new test is needed. The other test files probably carry the same kind of prefixes, and I'll search the test project for J-number labels so the cleanup is consistent everywhere.